The C# files in the data layer open with long blocks of `using` directives for DTO namespaces they never reference. This is probably left over from copy-pasting between files. The noise hides what each file actually depends on, produces unnecessary-using warnings, and makes reviews harder. Each file should import only the namespaces it really uses, with no change in behaviour.

This file currently imports about twenty namespaces: the admin Stripe, auth, membership and subscriber DTOs, plus billing, case, cover template, file, marketing library, permissions, placeholder, police template, profile, report, role, staff and user DTOs, and `EzPrms.Models`. Going by the rest of the header, the file probably only needs `DataLayer.Dtos.Dashboard`, `DataLayer.Utils`, `Microsoft.EntityFrameworkCore` and `EzPrms.Models.PrmsPrmsDbContext`. I still need to check the body to confirm that no type or extension method resolves through the other namespaces. Extension methods are the risky case, because a namespace that is only used through them does not appear by name in the body. I'm removing the imports by hand rather than adding global usings, because global usings would just move the same clutter elsewhere.

A sibling file gets the same treatment. It keeps the finalize DTOs, utils, configurations, models and EF Core, and drops the DbContext namespace. Other files will be cleaned the same way. There is no new behaviour to test. The real check is that the solution still compiles cleanly and that the existing tests pass unchanged.